The DTM's parameter document does not reliably report the driver's device type. The parameters from GetParameters should name the DtmDeviceType with deviceTypeId 212 and manufacturerId 93, and carry version information for "LBFB Gateway", so frame applications can identify the device.

The test class already casts `_dtm` to interfaces like IDtm to read function lists. For parameters, the frame calls GetParameters on IDtmParameter with an empty string and gets back an XML document. I want a test that pins down the device identity in that document. Other DTM properties are probably covered already, but a wrong deviceTypeId or manufacturerId would quietly break catalog matching in the frame. Whether the parameter-building code emits these values correctly still needs a look.

I check with regex matches, not full XML parsing or a string comparison. Attribute order on the fdt:DtmDeviceType element could change, so I use one pattern per attribute, each allowing any attributes before it. The VersionInformation check only anchors on the element and its name attribute, so version numbers can change without breaking the test. The test should pin deviceTypeId "212", manufacturerId "93" and the name "LBFB Gateway".